The resource key tests re-enumerate every program .cs and .xaml file each time they collect a window's sibling files. This happens once per file checked, so the same directory walk repeats many times, and the suite gets slower as the project grows. The file list should be gathered once per test class and reused, with the same set of sibling files found as before.

Right now `Siblings(file)` calls `ProgramSources.Files(".cs")` and `ProgramSources.Files(".xaml")` on every call. It then filters for files in the same directory whose name up to the first dot matches the window's, and reads and concatenates them. Since `Siblings` probably runs once per window or file being checked, the source tree is probably walked again for each one. That is wasted work, because the set of program files does not change during a test run.

I'll add a static readonly `Sources` list next to the other static regex fields and build it once from both `.cs` and `.xaml` files. `Siblings` will then filter that list. I'm using a materialized `List<string>` and not a lazily concatenated enumerable, since a deferred sequence would redo the enumeration on every iteration and gain nothing. The filter and the `ProgramSources.Read` step stay the same, so the siblings found and their order should not change. The existing assertions over defined and looked-up keys already cover this, so no new test is needed beyond checking that they still pass.